In UniRadioTextBox's constructor, the boolean that records whether the field is laid out vertically is named `orientation`. That name doesn't say which orientation `true` stands for. It should be renamed to say what it means. This is part of a wider cleanup of vague local names across the parser controls, and behaviour must not change.

The constructor sets a local bool to `field.Orientation == Orientation.ORINTATION_VERTICAL`. It uses it only once, passing it to `AdjustSubControl(rbSonstige, ...)`. Calling it `orientation` hides that `true` means vertical, so someone reading the `AdjustSubControl` call has to look back to find out. Renaming it to `vertical` makes the meaning clear. The local has only these two uses in the constructor, so the rename is purely cosmetic and the logic stays identical. I leave the misspelled `ORINTATION_VERTICAL` enum member alone because renaming it would reach into other code.

UniMultiSelectionText has the same pattern around `cbSonstige`, so I rename it there too to keep the sibling controls consistent. The same cleanup covers other short names: `value1`, `w1`, `sp`, `tag`, `tis` and `tmp`. No new test is needed because nothing behaves differently. A build plus the existing layout checks for vertical and horizontal radio fields are enough.